The generated Ebx type classes clutter their attribute arguments with redundant casts, such as `(Type)(null)`, `(System.Type)(null)`, `(global::System.Type)(null)`, `(bool)(false)` and `(string)("...")`, on every field and class meta attribute. This makes the files noisy to read and to review. The attribute lists should use plain literals (`null`, `false`, string literals), with identical metadata values and field indexes, so the classes read cleanly and stay consistent across the SDK.

In this file, each property of the contact-style struct (Normal, Position, Material, HasContact, HasVehicleContact) has an `EbxFieldMetaAttribute` whose third argument is `(Type)(null)`. The cast does nothing useful. The parameter type already lets the compiler bind a bare `null`, and other files show the same pattern with `(bool)(false)` and `(string)("...")` wrappers. I will drop the casts and pass `null` directly. The type codes (0x6824, 0x4024, 0x60A6), the offsets (0x00 through 0x25), `false`, `0x0000` and the `FieldIndex` values all stay exactly as they are. Reordering the fields or the indexes is out of scope. The doc comment explains why the vectors sit first in memory but carry indexes 2 and 3, and that comment stays true.

The one risk is overload ambiguity. If `EbxFieldMetaAttribute` or `EbxClassMetaAttribute` has several constructors that differ in the type of that argument, a bare `null` might no longer resolve. I still need to check the constructor set before applying this across the other files that change alongside it. No runtime behaviour should change. The useful check is that the project still compiles, and that reflecting over the attributes gives the same type, offset, array flag and field index values as before for a few of the touched classes.